The LSM laser lines cannot keep a linearisation that we own. A line reports only what the laser module read, and the "send to hardware" step does nothing. It also ignores any CalibrationDirectory set in its configuration, so a stored calibration file is never picked up at start. The laser line should behave like the attenuator. At start it should take its stored "<ID>.xml" from the configured calibration directory and write that linearisation into the module. Through the normal calibration interface it should also be possible to reload from hardware and from file, and to store the result back.

Today MTBRTCtrlLaserLineLSM implements ISupportsCalibrationDirectory, but CalibrationDirectory always returns an empty string, and SendCalibrationToHardware just returns true with a comment saying nothing is sent. On the module side, the base class has a virtual ReadAndSetLinearisationFromHardware that does nothing. The Lasermodul800 code reads 191 outputs per line from the "LaserLinearisation" section, building the input axis inline: 0.0–9.9 in 0.1 steps, then 10–100 in steps of 1. So the line is only ever a passive copy of whatever the module holds, and a stored file has no effect.

My plan is to parse CalibrationDirectory from the line's config node. InitFromHardware will call ReloadFromFile, and FinishInitialization will send the stored calibration once the base has linked the line to its AOTF channel, because the write address depends on AOTFChannelId. The line also needs to implement IMTBCalibration so clients can reach it. On the module I will make both read and write abstract, which forces each module class to decide what to do. I will also pull the 191-point input axis into a shared LinearisationInputs so the read, the standard calibration and the write all agree. The write finds the section by name the same way the read does, and returns false on "Err". It rejects a list that doesn't have exactly 191 entries, or a line without an AOTF channel. It writes blocks of at most 32 words, advancing the address by 64 each block. The project has no documented write command, so sending the read request as class 0x19 is my own choice and needs care. Other module subclasses will now need overrides.

The test should store a 191-point calibration under CalibrationFiles/Lines, then start the simulated laser module with the Boot and LaserLinearisation sections. It should check that the line is calibrated, then delete the file. After ReloadFromHardware and ReloadFromFile succeed, the file should exist again, and entry 150 (input 60) should read 31, which proves the values went through the module and came back.